When a level is finished, the level-end sequence has to tear down the zombie pack and then start the next level. On slow frames, around a fifth of a second, it can skip these steps and the game stalls. After the next level starts, the punch buttons and the special state should also be back to idle.

In level1's update, levelendtime counts down by Time.deltaTime. Each level-end step only fires while the timer sits inside a 0.1-wide window: just under 4 removes the pack, just under 3 clears levelendcount, and between 1 and 1.1 calls newlevel. One frame of 0.17 s can step straight over a window, so a step never runs. I'll widen the bands so they meet: (3,4), then (1.1,3), then (0,1.1). levelendcount still keeps each step to a single fire. I'm choosing this over snapping the timer or doing a per-step crossing check because it keeps the structure as it is. jabcount is not reset today. I'll clear it at the spots that already clear count and countb, since a leftover jab state probably keeps a punch button showing.

One test runs 60 frames of 0.17 s and expects no errors, levelcount of 2, zp gone and a fresh zpT pack. The existing level-end test also checks that no lpunch button is on and that specialon is 0.